The Tag Validation (manual) test sets the invoice date by assigning a parsed value straight to the date editor. A real user never does that. The test should enter the date by typing it into the grid cell, as a user does, in the day/month/year form the editor takes. That way it exercises the actual validation path.

Right now the test's Type helper puts the grid into edit mode with EnterEditMode. When the editor is a DateTimePicker, it sets Value from DateTime.Parse under the invariant culture, which is why the test passes the ISO string "2024-03-05". That skips the key handling a user goes through, so the test can pass even if typing a date into the cell would not work. I'm changing Type so the first character is a key press on the grid, which opens the cell's editor. The remaining characters are then keyed into the date editor one by one. A text editor still gets its text replaced.

Since the date is now typed, the test value has to be in the editor's entry order. It becomes "05/03/2024", which is probably still 5 March, matching the old ISO date. That reading depends on the editor's input mask, so it needs a check. I'm also dropping "picked" from the doc comment. The test still has to show that Validate refuses while the date is blank and accepts once the date and supplier are entered, leaving the batch Validated.